Long background jobs such as journalizing many employees give the user no sign of how far they have got. The work needs a way to report how many of its objects are done out of how many, so the document can show progress while the job runs.

VPrintCallback today wraps a work function and exposes EventFinish, EventException, Stop and IsStopped, but the work has no channel to say how far it is. The journalizing job that loops over employee object ids, and the print helper that now runs jobs on a thread of its own, both need one so the document can show progress. I add an EventProgress event using a new ProgressHandler delegate taking position and count. I also add a Progress(position, count) method that the work calls and that raises the event only when someone subscribed. That matches how the other events are raised here and keeps subscribers outside.

The callback raises the event on the worker thread. Marshalling to the UI belongs to the subscriber: VPrintHelper wraps the handler in OnDocument and waits until the document has shown the progress. A test should check that calling Progress with no subscriber is harmless, and that a subscriber receives the exact position and count.